The message client's receive loop reads a frame's length header with a single socket read. When the stream delivers fewer bytes than the full header, the frame is silently skipped and the stream likely goes out of sync. The client should wait until the whole header has arrived before it parses the frame.

Right now the loop calls client.Receive for MessageProClient.FRAME_LENGTH bytes into frameHeader and trusts whatever one call returns. TCP is a stream, so a short read is normal, and the existing comment admits that such a read is not retried and the frame is skipped. Skipping is worse than losing one message. The leftover header bytes are then probably read as the start of the next frame, which corrupts every read after it.

My fix is to keep calling Receive with an offset into frameHeader until readSize reaches FRAME_LENGTH. A separate buffer-and-copy step is not needed, because the offset overload lets the reads fill the same array. If any follow-up read returns less than 1, I set readSize to 0. That lets the existing "readSize < 1" check handle a peer that disconnects mid-header, the same way it handles a clean disconnect. A test should feed the header in pieces, one byte at a time, and check that the frame is still parsed correctly. A second test should close the socket partway through the header and check that the disconnect path runs.